A project whose settings require a newer program version is only refused when the project collection loads it. Any other code that builds a project's settings accepts it silently and may damage it. The check should belong to reading a project's settings, so every caller gets it, while code that must still read such a project can opt out. The DBL id should also be a typed id rather than a raw string.

Right now ProjectSettings has two constructors: an empty one, and one that takes a settings file path and calls Load. ScrText.LoadSettings works out the path and picks between them. The MinParatextDataVersion versus ParatextInfo.MaxSupportedParatextDataVersion comparison sits only in the collection's load routine, which adds its own error message and returns null. I'll merge the two constructors into one that takes the ScrText. It finds SettingsFileName in scrText.Directory. If there is no directory or no file, it leaves the values empty. Otherwise it loads the file and, when the optional throwExceptionOnVersionError flag is true (the default), throws an InvalidDataException saying "{name} needs a newer version of the program." An opt-out flag is better than moving the check somewhere else, because a tool that must still read such a project can pass false.

ScrText.LoadSettings keeps throwing FileNotFoundException when the directory exists but the settings file does not, and otherwise just calls the new constructor. The collection drops its own check. It probably already catches the exception and records it as "name: message", but that still needs a look. The test should put a NEWER project with MinParatextDataVersion 99 beside GOOD and BAD. It should check that Find("NEWER") returns null and that the formatted errors contain "NEWER: NEWER needs a newer version". DBLId becomes a HexId, read with HexId.FromStrSafe and written with ToString, so an empty setting should map cleanly. Its callers need checking for the type change.